Two timer callbacks in this page class use throwaway local names, dt and localI. In ShowWelcomeScene the timer that makes Tommy appear once is called dt. In the rock-turning loop, the per-iteration copy of the loop index is called localI. Neither name says what the value is for, and readers have to work it out from the lambdas. The locals should be renamed for what they hold. Behaviour must not change at all.

In ShowWelcomeScene, a DispatcherTimer is added with a 1000 ms interval. Its Tick handler calls Tommy.Appear(PlayWelcomeIntro) and destroys the same timer, so it fires once. The lambda captures the variable to destroy it, which makes the name matter more than usual, and "dt" reads like a time delta. In the rock loop, the existing comment explains why the index is copied: a for-loop variable is shared by all closures. The copy is then used to index both Rocks and _magicForestDataSource.Letters. "localI" only says it is a copy of i, not that it selects a rock. I'm renaming them to welcomeTimer and rockIndex.

This is purely a rename. It has to cover every reference, inside the closures and out: the Destroy call, the Begin call, and all four array accesses, including the nested completion callback that calls SetLetterAndRockToInitPose. The per-iteration copy has to stay. Folding it back into i would bring back the capture bug the comment describes. I'm leaving the other timer name, dispTimer, as it is to keep the change small. The explanatory comments still read correctly with the new names. There is no logic to test. The check is that the class compiles, Tommy still appears once after about a second, and each rock still turns to its own letter.